Some enums in Torlavo.Virtualisation can't be used from outside their assembly because they are internal. These are the DPE transaction type, habitation type, habitation value and the module photo/plan types. Other projects that need to pass or read these values can't compile against them. They should be reachable from other assemblies.

Today C_DPE_Autres_Type_transaction_Valeur, C_DPE_Habitation_Type, C_DPE_Habitation_Valeur and C_Modules_TypesPhotoPlan are declared internal, so only code in the same assembly can name them. Callers elsewhere are probably being updated alongside this, and any public method signature that takes one of these enums would hit inconsistent-accessibility errors. The straightforward fix is to widen each of these four enums to public. InternalsVisibleTo is the alternative, but it would tie the assemblies together in a way that plain public access avoids. Member names and numeric values stay as they are. That matters given the doc note that Bureau differs between the two habitation enums and can't be cast across them.

The other enums in the file, such as the one ending in DPE and the one ending in Pb_eau, have visibility I haven't checked here. I still need to look at whether they are also needed outside the assembly. A test only needs to confirm that an external project compiles against these types and that their values are unchanged.